Loading an offline tuning file leaves the file handles open. That happens when the file has no commutation section, when the user picks the wrong file and gets the "文件选择有误，请重新选择" message, and after a normal load. The file then stays locked, so it cannot be reloaded, edited or replaced until the tool closes. Also, when the Hall signals or motor direction/poles combo box has no valid selection, the UI quietly shows the second option as if it were a real value. An invalid selection should show as empty, with nothing made up.

The loader opens two readers, `streamFile` and `streamFile1`, and scans for the "#[Commutation]" marker. If it reaches the end of the file first (`line == null`), it returns. Inside the parsing loop, a mismatch shows a message box, clears `Log4NetWrapper.Instance.OffLine_File` and returns. Otherwise it falls through to the part that turns values containing "_" into "***". None of these three exits closes either reader, so the handles stay open until finalization, probably keeping the file locked. I will close both readers on each of the three exits. For the normal path, I close them right after the read loop ends, because the "***" pass only works on the values already collected and no longer needs the file. Wrapping the readers in using blocks would be cleaner, but it means re-indenting the whole parsing body. I keep the explicit closes and leave the structure alone. Whether an exception inside the loop can still skip the closes needs a separate look.

The combo box fix covers four dispatcher blocks, two for `TBOX_HallSignals` and two for `TBOX_MotorDirPoles`. Each one checks whether `SelectedIndex` is below 0 or above 1. Today that branch forces the index to 1, so an out-of-range or unset value shows up as a real option. Setting it to -1 instead clears the selection, so the operator sees the value is unknown. The foreground handling stays as it is in each block.

A test should load a file with no commutation section, then a mismatched file, then a valid one, and check after each that the file can be opened for writing or deleted right away. It should also set an out-of-range index on both combo boxes and check that they end up with no selection rather than index 1.